The partial class of GameData that runs the daily simulation no longer builds against the current data types. It still imports namespaces that don't resolve. It reads the pending repair as a type that no longer fits. It calls the baby check through a fully qualified helper path, and it compares quests and mail quests against status names that don't match the current enums. Make the file compile again, with every check keeping its intended meaning: open quests still block disease outcomes and get cancelled when their giver dies, and undecided mail quests still count down.

Right now this file opens with a batch of imports: TNRD, Faces, EQS, Metric, SFB, UnityEngine.Assertions, UnityEngine.PostProcessing and UnityEngine.Profiling. Nothing in the daily logic I'm touching depends on them, and some probably no longer resolve. I'll drop them. The enums and types the file needs are probably nested inside classes such as SimpleSchedule, SocialParameters, StartingInventory and StartingQuests, or live under ScriptableObjects. I'll bring those in with static usings and a namespace import instead of qualifying every reference. That keeps the many QuestStatus, MailQuestStatus and AnimalType comparisons readable. The other partial files and MailboxOverlay get the same treatment.

The quest checks are the real risk, because a wrong status name can still compile and then silently change behaviour. The comments state the intent. An open disease quest from an NPC stops both healing and death until it is resolved. Quests whose giver dies should be cancelled. Open quests need their items re-added on load. All of these currently compare against QuestStatus.INACTIVE, which contradicts "open". In the current enum the in-progress state is ACTIVE. The sibling file that adds the "Quest" dialog tag moves from ACCEPTED to ACTIVE for the same reason. So every one of these becomes ACTIVE. The Winter Gala fallback, which marks the quest as accepted and hands it to the mayor or the oldest villager, also sets ACTIVE now, because there is no separate accepted state to use.

Mail quests are different. A mail quest that hasn't been accepted or declined yet is what ticks down DaysLeft, both in the daily pass and once more per death. That pending state is MailQuestStatus.UNDECIDED, not ACTIVE. I have to change both loops. If I fix only one, death-day countdowns and normal countdowns would disagree, and a quest could expire on one path but never on the other.

I could add compatibility members or aliases to the enums so the old names keep working. That would hide the mismatch rather than fix it, and it would leave two names for one state. Renaming at the call sites is the honest option. For the Repairing local, the pending repair property now holds a StaticItem, so the local takes that type. The mail-back logic only checks it for null and attaches it, so nothing else there should need to change, though it's worth a look. For the baby test, the fully qualified SocialSimulator.Data.Extensions.IsBaby path probably doesn't match where the method lives now. Calling it as an extension on the character works as long as the method is reachable through the file's imports. It's also how the rest of the code reads.

A few edge cases matter. The disease path still has to keep a QuestCure disease alive when no active quest exists. The dead-giver loop must not touch quests that are already completed or cancelled. The countdown must still fire its expiry exactly at DaysLeft reaching 0, after the decrement. I also need to check that none of the new static imports bring in members whose names clash with existing identifiers in this class.

For tests, I want a character whose disease has an ACTIVE quest from them, and confirm it neither heals nor kills them. I want a dead quest giver's ACTIVE quest to become CANCELLED while other quests are left alone. An UNDECIDED mail quest should lose one day per daily pass and one more per death, and expire at zero. A pending repair should produce exactly one letter and then be cleared. The Winter Gala quest should end up ACTIVE when its giver is gone or has become a ghost.